The code-behind for the user list window uses unclear names: the list control is called Viewewewew, and the button handler uses throwaway locals temp and temp2. This makes the code hard to read. Descriptive names are wanted, with the window behaving exactly as before.

The window fills an items collection with User entries and assigns it to this.Viewewewew.ItemsSource. Clicking a row's button runs listButtonClick. It casts sender to a Button, takes its DataContext as a User, and shows the name and age in a MessageBox. The name Viewewewew says nothing about the control, and temp/temp2 hide what they hold. I rename the control to listUsers. I also collapse the two locals into a single user variable, since the intermediate Button reference is never used again.

Because Viewewewew is a field generated from the markup, renaming it here means the x:Name on the list element, probably in the window's XAML, has to change too, or the build breaks. Behaviour stays the same: a sender that is not a Button, or a DataContext that is not a User, still hits a null dereference just as it does today. Other files get the same kind of renaming. A check should confirm that the three users still appear in the list and that clicking a row's button still shows that user's name and age.